Touch handling in the input controller drops or mishandles touches in several cases. If the operating system cancels a touch, for example because of an incoming call or a system gesture, no end event fires, so anything that waits for a release never hears about it. A touch resting on a UI element also discards every later touch in the same frame. Without a main camera, the update throws. Cancelled touches should end the way a lift does, without counting as a short tap. Other touches should keep working, and nothing should throw.

Right now Update loops over the touches and asks EventSystem.current.IsPointerOverGameObject(i) using the loop index. When that is true it breaks, so every touch after one that sits over UI is dropped for the frame. The index passed in is the position in the touch array, not the fingerId, and the rest of the loop keys everything on touchID, so I pass touchID there too. Changing break to continue limits the skip to the one touch. GetRayCastInfo returns null when Camera.main is missing, and Update reads info.point straight away and throws. A null check that skips that touch is the smallest fix. A fallback camera would just invent coordinates.

The main bug is the phase handling. Began, Moved and Ended each raise events, but Canceled falls through silently. A touch the system cancels never raises its end event, so listeners keep waiting for a release. I am folding Canceled into the Ended branch so the same per-finger end events fire. I considered a separate cancel event, but that would make every listener handle a new case. Treating a cancel as a lift is what the steering code probably expects anyway. The short-tap check under touchID == 0 must not fire for a cancel, because the user did not actually tap. So that check also requires the phase to be Ended. The end delta is still measured from the last stored move position. Stationary stays silent.

The test should begin a touch and then cancel it at the same point. It should check that the balls reach the MOVE state, just as they would after a release, and that no exceptions are recorded.